PlayerPrefs key names are typed out as string literals in many scripts, including the saved exam history in PruefungScript. A single typo would silently read or write a different key and lose progress. All keys should come from one shared definition, and existing saved data must keep loading.

SaveData in PruefungScript reads the "PruefungenData" string from PlayerPrefs and, if it is not empty, deserializes it into a list of PruefungClass. It appends the new exam and writes the reserialized JSON back under the same literal. The read and the write only agree because the string is typed identically twice. Other code that shows past exams probably reads this key too, and that still needs a look. The project already has a PrefNames class holding LBAModeDefault and Fachbegriffe1, so I will add the missing key names there instead of building a wrapper around PlayerPrefs. A wrapper would touch every call site for little gain.

The main risk is changing a stored key's value. PruefungenData must stay exactly "PruefungenData", or every saved exam vanishes. The per-exercise prefixes must keep their trailing underscore, and the oral-conversation prefix must stay "pictures_" rather than something derived from the PersGesp name. The LBAMode and setup toggle keys change the same way across SetupWindow, MultipleChoiceOptions and MultipleChoiceAnleitung. A test should check that each constant equals its old literal, and that a SaveData round trip keeps earlier entries.